In the GUI setup code, the menu panel that holds the tag display settings is stored in a local variable called menu_conversions. That name is misleading: the panel is created with the id "panel_tags", and it holds the tag display-scale slider and the tag radio-button group. Anyone reading or extending this section may assume it relates to conversions. The variable should be renamed to reflect that it is the tags menu. The wanted outcome is a purely cosmetic rename with no change in behaviour.

The tags section builds a MenuPanel with id "panel_tags" and the name "Enables/Disables tags." It adds the "Display Scale" static text, the _slider_tagsDisplayScale slider and the _tagGrp radio group to that panel, then adds the panel to pnl_tags. Only the local variable holding the panel is wrong. It is called menu_conversions, probably left over from copying another section. I rename it to menu_tags so the name matches its id and what it contains.

The variable is local to this method, so the rename touches only its declaration and its uses here. Those are the Name and Header assignments, the three AddControl calls and the pnl_tags.AddControl call. The panel id, Name and Header strings, the control order and the slider's ValueChanged handler all stay exactly as they are, so the built menu is identical. Before I settle on menu_tags, I should check that no other variable with that name is declared in the same scope, since that would not compile. A separate menu_conversions in some other section of the file would not conflict, and I leave any such variable alone.

No behaviour changes, so no new test logic is needed. The checks are that the project still builds and that the tags panel still shows the scale slider and the radio group in the same order. Any existing UI test that looks the panel up by "panel_tags" should pass unchanged.